The chart window's event wiring uses handler names that don't say what the controls do. The chart trader buttons are wired to handlers called OK, Cancel, Apply, Reset, Add, Remove, Up, Down, Edit, Refresh and Help, though they place or cancel orders. The keyboard, mouse-wheel, toggle and menu handlers have vague names too. The code-behind is being renamed so each handler says what it does: buy/sell at market, ask or bid, cancel bids, asks or all, reverse, flatten, and so on. The wiring must follow, and the window must still build. Every button, menu item, toggle and combo box must trigger the same action as before, including the drawing-objects dialog and the reload after a period change.

Right now the connection routine for the chart window walks a long switch over element ids. For each id it stores the element in a field and attaches handlers by name. Most of those names are generic dialog names. okButton goes to OnOkButtonClick, cancelButton to OnCancelButtonClick, and so on down to helpButton. The shared keyboard pair OnControlKeyDown/OnControlKeyUp is attached to the window root, accountBox, widthUpDown, fontComboBox, StrategyBox and mainTabControl, and OnControlPreviewMouseWheel to all of these but the window root and mainTabControl. Nobody can tell from this wiring which button buys at market and which one flattens.

The cause is naming across the chart window's partial class and its data layer. The other files being renamed at the same time show this. Data.cxz becomes Data.DrawingObjects and Data.dbe becomes BackupDrawingObjects. IndicatorManager becomes Indicators. ApplyChanges becomes LoadChart in the open-trading path. The code-behind handlers are probably getting descriptive names in the same pass: OnBuyMarketClick, OnSellMarketClick, OnBuyAskClick, OnSellAskClick, OnBuyBidClick, OnSellBidClick, OnCancelBidsClick, OnCancelAsksClick, OnCancelAllClick, OnReverseClick, OnFlattenClick, plus OnPreviewKeyDown/OnPreviewKeyUp, OnPreviewMouseWheel, OnTifSelectionChanged, OnOrderPlacerToggled, OnRouteSelectionChanged, OnChartTraderToggleClick, OnShowStrategiesTabClick and OnIgnoredClick. This switch must point at those names or the project stops compiling. The drawing-objects menu entry must also build DrawingObjectsListWindow instead of DrawingObjectsWindow. The periodUpDown value-change delegate must call LoadChart instead of RefreshChartScale.

I considered renaming the fields too, for example okButton to buyMarketButton. That would mean editing the layout markup and every other reference to those fields, which widens the change a lot. For now I keep the field names and only repoint the handlers, so each case assigns exactly the same field as before. The mismatch between field and handler names stays visible, but it's honest: the handler name is the one that describes behaviour.

I need to check a few details. The new keyboard handlers are called OnPreviewKeyDown and OnPreviewKeyUp, but they are still attached to KeyDown and KeyUp, not the preview events. I keep the events unchanged so routing and ordering don't shift; only the method name differs. enableToggle still sends both Checked and Unchecked to one handler, so OnOrderPlacerToggled must read the toggle's state rather than assume a direction. The periodUpDown delegate still swallows exceptions around setting ChartScale and ScaleByLowerValue. LoadChart is called with the same arguments RefreshChartScale received, so its signature has to accept (true, null). I should confirm LoadChart does at least the rescale work RefreshChartScale did, probably more, since it reloads. Case 111's handler is now OnIgnoredClick, so I should look at what the menu item expects from it.

Beyond this file, every renamed handler must exist in the code-behind with a matching delegate signature. DrawingObjectsListWindow must take the chart's DrawingObjects collection and the chart, as the old dialog did. Any other spot that still refers to the old handler names or to DrawingObjectsWindow needs a look.

For testing, the first check is that the window compiles and opens. Then I'd pin down behaviour by clicking each chart trader button and asserting it triggers the matching order action, buy or sell at market, ask or bid. The three cancel buttons, reverse and flatten each need the same check. I also want to check three more things:
- Toggling enableToggle both ways calls the order-placer handler.
- Changing the period triggers a chart load with the new scale.
- The drawing-objects menu item opens the list dialog owned by the chart window.

Key presses in the combo boxes and the tab control should still reach the shared keyboard handlers.